The Android native functions class misspells "notification" as "notifictaion" in the private field that holds the Java notification class and in the private property that returns its instance. The typo appears in every notification code path. It makes the code harder to read and search, and it invites new mistakes when someone types the correct spelling and gets a compile error. The spelling should be fixed everywhere in this class. Behaviour must not change: the same Java class, static calls and instance methods are used exactly as before.

The class holds an AndroidJavaClass field for the notification system and a private property that reads the static "instance" object from it. Both names are misspelled as "notifictaion". SetNotification and SetNotificationWithIcon both use them. Each lazily creates the AndroidJavaClass for "jalbetix.androidnative.NotificationSystem" when the field is null, calls the static Initialize, and calls Connect with Application.identifier. It then calls SetNotification or SetNotificationIcon on the instance. Which call it makes depends on whether the trimmed title is empty.

The fix is a pure rename of the field to _notificationSystem and the property to notificationInstance. Both are private, so nothing outside this class can refer to them, and no other file needs updating. I could add a forwarding property under the old name, but that makes no sense for private members and would only keep the typo alive. I leave the Java class name, the static method names and the instance method names exactly as they are. They are strings resolved at runtime on the Java side, so changing them would break the bridge. I also leave the Debug.Log messages alone.

I am not changing any logic. The null check for lazy initialization, the Trim check on the title, and the argument order of each Call stay identical. In the icon path, the empty-title branch calls "SetNotificationIcon" and the titled branch calls "SetNotification" with three arguments. That asymmetry exists today and is not this task's concern. I keep it as is rather than mixing a behavioural change into a rename. Every occurrence has to be caught in both methods and in the property getter. Any missed use would fail to compile, so the compiler works as the check.

Testing is mostly a clean build. An on-device check would confirm that notifications with and without a title, and with an icon, still appear. It would also confirm that the first call still initializes and connects only once.